The connection dialog and the other places that build SQL Server connection strings choose Named Pipes or TCP/IP through the old "Net" keyword. That keyword is a legacy setting: newer SqlClient providers reject it outright, and at best it depends on old client network libraries. A user who picks a protocol should get exactly that protocol, whether connecting to master to list databases or to the chosen database. This must work with both Windows and SQL Server authentication, so the application and the administration tool keep connecting once the data provider is upgraded.

Right now every connection string in this form is built in pairs keyed on cmb_Protocol.Text. When it equals "Named Pipes", the string ends with "Net = dbnmpntw"; otherwise it ends with "Net = dbmssocn". The same split appears in the master-database connection used to fill the database list and in the connections to the database picked in cmb_Database. Each of those exists for Windows authentication (Trusted_Connection = True) and for SQL logins (User ID, Password, Trusted_Connection = False, PersistSecurityInfo = True), with the selected-database versions built twice. The server, database, user name and password values are all passed through QuoteConnectionValue.

The trouble is the "Net" keyword itself. It is an alias for Network Library, which names a client DLL. That fits the old SqlClient model, but newer SqlClient implementations do not accept that keyword, so the string probably fails to parse before any connection is attempted. The supported way to force a protocol is a prefix on the data source: "np:" for Named Pipes and "tcp:" for TCP/IP. With the prefix, the protocol choice goes with the server name, and no separate keyword is needed.

There were other options. I could drop the protocol setting entirely and let the client negotiate, but that silently ignores the user's choice in cmb_Protocol, and the saved NetworkProtocol value would mean nothing. I could also switch everything to SqlConnectionStringBuilder, which would be cleaner, but that is a bigger rewrite across several files. The prefix keeps the existing if/else structure and the existing mapping from combo text to protocol. I will also update the comment near the first master connection so it describes the prefixes and no longer mentions the library names.

In this file the prefix has to be joined to the server text before it goes into QuoteConnectionValue, not placed outside it. Written as QuoteConnectionValue("np:" + strServer), the prefix becomes part of the single quoted Data Source value. If a server name needs quoting, the quotes then wrap "np:name" as one token, and no stray text sits in front of the opening quote. Named instances written as server\instance and TCP ports written as server,port should still work after the prefix, because the provider reads what follows the colon as an ordinary data source. The database, user and password parts stay exactly as they are.

The same mapping is used elsewhere, and all of those places need the same treatment or they will break on the new provider. That covers the administration tool's equivalent form, which concatenates values without quoting, and the startup and reconnect code that builds strings from BriteRel.NetworkProtocol and BriteRel.DatabaseServerName. BriteRel.NetworkProtocol keeps holding "Named Pipes" or something else, so stored settings need no migration. There are probably more builders in files I have not edited yet, and I should search the whole project for "dbnmpntw" and "dbmssocn" to catch them all.

A test should build the string for each of the four combinations of protocol and authentication, for both the master and the selected-database cases. It should feed each one to SqlConnectionStringBuilder and check three things: DataSource starts with "np:" or "tcp:" to match the combo text, no Network Library entry remains, and the database and credential values come through unchanged. One more case should use a server name that QuoteConnectionValue has to quote, to confirm the prefixed value still parses as a single Data Source.